LineUpCentered does not visually center a row of elements whose sizes differ. It aligns the average of the element centers with the padded container's center, so mixed-size rows end up lopsided. The row's overall extent should be centered in the padded container instead.

Right now LineUpCentered calls LineUp from the container's left-top corner, then sums each element's Center along the chosen axis, divides by elements.Length, and shifts every element so that this mean lands on the center of the padded container. That coincides with the row's true midpoint when the elements are the same size, but not in general. If one element is wide and another narrow, the mean of the centers is pulled toward the narrow side, so the row is offset. What I want is the midpoint of the row's bounding extent. GetBounds(elements) already computes that rectangle, so its Center along the axis is the value to use, and I can drop the manual loop. The comment needs rewording to describe the midpoint of the bounds and to match its example.

An empty array made the old mean divide by zero. How GetBounds handles an empty array is worth a look. A test should line up two elements of unequal size and check that the row's outer edges are equidistant from the padded center.